When the Spell_4402 buff is cast again on a target that already has it, the attack bonus is still added even though the repeat only refreshes the running buff. Each repeat leaves extra attack behind that is never removed when the buff ends. The bonus should count once per buff that actually runs, and should be gone when that buff ends.

Right now both the initial setup and ReInit call acc.AddincreaseValue(AttackValue) unconditionally and only then return OverlapTest(SPELL_TYPE_INDEX.Spell_4402, inputTarget, ob). When OverlapTest decides this instance is an overlap (the existing buff is refreshed rather than this one running), the accumulator still carries the new increase. The running buff holds its own bonus and takes only that off when it ends, so the extra one is orphaned. The comment in ReInit that a refresh adds the stored amount again describes exactly this leak.

My fix is to call OverlapTest first and apply the increase only when it returns BUFF_RETURN.Success, then return that same result, in both paths. I won't have the refresh path subtract or re-add the value, because the surviving buff already owns its bonus. The removal path probably subtracts AttackValue unconditionally. That still needs a check, so that an instance that never added anything doesn't subtract on teardown. A test should cast twice on one target and confirm that attack rises once and returns to base after expiry.